The mobile app has no way to start a brand-new order for a customer and fill it by scanning. The customer selection screen only feeds the picking and adjusting flows. We want a "create order" path: choose a customer, set a checkout date, confirm, then land on the order page, scan cartons to add lines, and save. Once the app returns to the main page, the order and all of its scanned lines should be in the SMS database. This matters because warehouse staff need to record ad-hoc customer orders on the device instead of at a desk.

Today the customer selection page model uses `m_coReturn` to decide what happens after a customer is chosen. The `CreateOrder` enum has only `Pick` and `Adjust`. After the SMS connection opens, the code goes on to check `SelectedOrder == null` and continues with the pick/adjust handling. Nothing routes to `CreateOrderPageModel`, so there is no path that ends in a new order.

The customer page already collects the customer and checkout date, so I don't want to build a separate picker. I'll add a third enum value, `Create`. When `m_coReturn` is `Create`, the page pushes `CreateOrderPageModel` with a dictionary holding the selected customer, the checkout date and an order, then returns early. The order is the chosen one, or an `SMSOrder` with `OrderID` -1 meaning "new, insert when the order page saves". Returning early keeps the existing pick/adjust code out of this path. A fresh order probably has no note yet, and `AppendNoteByKey` starts from `strOrderNote` directly. It needs to treat a null note as an empty string, or scanning onto a new order could fail when notes are appended.

For the end-to-end test I'll reuse the helpers in `ReceivingJobsTests`. `TapRow` is already reachable, but `Tap` is private and has to become internal. The test opens the customers page in create mode and taps ACME. It sets `datePickerCheckout` to three days ahead on the main thread, then taps Ok and waits until `CreateOrderPage` is showing and not busy. It scans two cartons, waiting after each for `OrderDetailList` to grow and `IsBusy` to clear. Save raises prompts, so I queue two alert answers, true then false, and tap Save. Then I wait for the root page.

The save happens in the background, so returning to the root page doesn't mean the rows are written. I'll poll a SQL count of `OrdersDetails` joined to `Orders` for `CompanyID` 1 with the checkout date on or after the chosen day, until it reaches 2. Then I assert it. Filtering on that future date keeps orders from other tests out of the count.